Writing sectors with a block size other than 512 bytes does not work. After the data buffer is set up with, say, 4096-byte blocks, the write command still asks for 512 bytes per block, so the transfer length does not match the buffer that was filled. Also, the write call that takes its own buffer ignores it and sends the class's internal buffer, so callers cannot write the data they pass in. Writes should use the block size chosen when the buffer was set up, and the caller's buffer when one is given.

`SetDataBuffer` allocates `m_byBuff` as `iSize * m_iBlock` bytes, where `iSize` is the bytes per block (the comment's 512 x 8 = 4096 example) and `m_iBlock` is the block count. It then fills the buffer with the pattern. However, `IssueCommand` always passes `512 * iBlock` as the transfer length to `Excute_ScsiCDB10`. With any block size other than 512, that length disagrees with what `SetDataBuffer` prepared. The overload that receives a `byBuff` argument has a separate problem: it pins `&m_byBuff[0]` instead of the argument, so the caller's data is never sent.

I'll have `SetDataBuffer` remember the block size in a field and use that field in the length calculation, with a default of 512. An object whose buffer was never set up through `SetDataBuffer` then behaves exactly as it does today. I could recompute the length from `m_byBuff.Length`, but that would ignore the `iBlock` the caller passes to `IssueCommand`. Storing the size keeps the existing "size times count" contract.

In the overload, I'll pin `byBuff` instead of `m_byBuff` and fix its comment. That overload still assumes 512 bytes per block, and I'm not widening it here. So the caller's buffer must be at least `512 * iBlock` long. An empty array still throws when `&byBuff[0]` is taken, just as an empty `m_byBuff` does on the other path. The sense-data copy right after each call stays where it is.

A test should do three things. First, call `SetDataBuffer` with a 4096 block size and check that `IssueCommand` requests `4096 * iBlock` bytes. Second, confirm that an object with no `SetDataBuffer` call still requests `512 * iBlock`. Third, check that the overload sends the caller's array contents, not the internal pattern buffer.